The object class does not compile against the current vertex and polygon classes, and it calls them inconsistently. Mesh completion, removing unused points, and vector-format export all go through members that are either gone or renamed. I want this file to build again and to produce the same text output through the members the vertex and polygon types actually expose, so that import and export keep working.

Right now MeshInputCompleted calls AnimationsEnabled() with empty parentheses. The unused-point cleanup formats its info message by indexing the vertex directly with iP(True), which relies on a default property of the vertex. The vector export path asks each vertex for VOBJVectorDef and each polygon for VOBJPolygonDef. The vertex and polygon classes now appear to expose VOBJDataDef and VOBJPolyDef instead. Other importers in this set are also dropping `Default` on their isFormat properties and switching to explicit member calls, so I'm probably hitting the same kind of default-member removal on the vertex.

The least invasive fix is to call the named members in all three places. I'll use VOBJDataDef(True) for the info message and VOBJDataDef(m_NoComments) for vector output. AnimationsEnabled becomes a plain property access. I'd rather not re-add a default property or alias members on the vertex, because that would work against the explicit-call direction the rest of the code is taking.

One thing still needs checking: that VOBJDataDef gives the same text VOBJVectorDef used to give, because otherwise the exported vector files change. I also need to search the project for any other callers that index vertices by default or use the old names. A useful test is to export a small mesh in both the "Vector" format and the ball format and compare the point and polygon lines against known output. A second test should import a mesh with one unused point and check the "Unused … Removed." message and the point count.